In the map control's code-behind, several small methods assign a freshly created object to a local variable only to return it or use it once on the next line. This adds noise to code that is otherwise short. The aim is to tidy these spots so the methods read directly, with no change in behaviour or in what appears on the map.

In MapControl, the bindable-property callback for the image casts newValue to ImageSource, stores it in a local named imagen, and then assigns that to control.areaMapa.Source. The builder for the zone label creates a Label into a local named label and returns it at the end of the method. ConstruirBox does the same with a BoxView named box. None of these locals is read anywhere except at that one use, so they only add lines. I plan to assign the cast value straight to areaMapa.Source and return each new object directly from its initializer.

Every initializer value stays as it is: the translations from XCoord and YCoord, the formatted text, the Margin of 10, the color from Color.FromHex, the 0.4 opacity and the CornerRadius of 10. The comments about offsets and opacity stay next to the object they describe. The null check on control still runs before the cast. Since behaviour does not change, no new test is needed. A quick manual check that the zones, their labels and the map image still render in the same places is enough.